Several identifiers in the gameplay and camera scripts have names that misdescribe what they hold. In the camera shake code, the square-root-of-two constant is named `sqr2`, which reads like "square of 2". The names should say what the values mean, so readers don't misinterpret the math. Behaviour should not change.

In CameraShake the constant `sqr2` holds 1.41421356237f, the square root of two. It is used only to scale the Perlin offset for the z axis: both noise coordinates are the offset divided by it, so the sample point moves diagonally through the noise field. The name suggests "square", not "square root", which is misleading next to math that works with squared values. Renaming it to `Sqrt2` fixes the meaning and matches the PascalCase style of other non-underscore members. I'll keep the literal and not switch to a Mathf call, because a const keeps this allocation-free and leaves the noise output exactly as it is.

The same cleanup covers sibling scripts. `middle` becomes `progress` in AntiTorpedoWaveAbility, `takeoverInterval` becomes `takeoverDirection` in ControlPoint, and `targetFocus` becomes `targetFOV` in CameraArm. All of these are local or private, so I only need to check that no other reference inside each file is missed. The project build will catch any stragglers. A useful test samples the shake noise at fixed offsets and confirms the z values don't change.